A couple of spots in the event manager hold a value in a throwaway local before using it once. In StartEvent the room index is declared and then assigned on the next line, and DecreaseEventTimer copies the container's count only to test it. Tidy these so the code reads more directly, with no change in behaviour.

In StartEvent, chosenroom is declared bare and then assigned from SelectRandomRoom() on the next line. Nothing happens in between, so I can initialize it where it is declared. SelectRandomRoom() still runs at the same point, before the EVILONE check, so I keep that order. In DecreaseEventTimer, num just copies eventcontainer.Count and is used once, in the emptiness check. Reading Count directly in the if reads more clearly, and nothing else in that method refers to num.

This is purely a readability cleanup. Whatever the other files change is separate, and these two methods should behave exactly as before. A test should confirm that DecreaseEventTimer with an empty eventcontainer does nothing, and with one or more entries it lowers the first EventScript's timer by the constant. StartEvent should still pick a room and handle the active-evilone case as before.